The file watcher's verbose logging in the change and create handlers can itself throw. It reads the file's size just to print it, and if the file is locked, mid-write or gone, that read fails and the event is never processed. A log line should never break handling. When the size can't be read, log a placeholder and carry on to the file-name check.

Right now OnChanged and OnCreated both put `new FileInfo(e.FullPath).Length` into the string passed to Logger.LogVerbose. That runs first thing in each handler, before the case-insensitive comparison against FileName. Watcher events often fire while the writer still holds the file or after it has been removed or renamed. Then reading Length can throw an IOException (FileNotFoundException is a subclass), and the exception escapes the handler, so the real work is skipped. OnDeleted already logs without a size, so it needs no change.

I'll move the size lookup into a small private static helper. It returns the length as text, or "?" when an IOException occurs. Both handlers then call it inside the interpolation. Dropping the size from the message would also work, but the size is useful when debugging partial writes. Repeating a try/catch inline in each handler is messier. I'm catching only IOException and not everything, so unrelated failures such as access or path-format errors still surface; that may be worth revisiting. A test should raise a change or create event for a file that doesn't exist. It should check that the handler still reaches the name-match branch, and that the log shows "?" in place of the size.